The data access class that loads app tokens decrypts the stored APP_TOKEN_PARAMS through a static string cipher from the common library. We want it to decrypt through a cipher that the class holds as a member, so it no longer depends on that library namespace. Tokens already stored must still load with the same parameters.

Right now the reader callback fills TENANT_ID and then reads APP_TOKEN_PARAMS. Only when both that string and _commonEncryptionKey are non-empty does it call the static cclStringCipherUtils.Decrypt and deserialize the result into Model_AppTokenParams. That static call is the only reason the string_cipher using directive is there. I'll send the decryption through a member, mStringTokenCipher, and keep the Decrypt(strParams, _commonEncryptionKey) shape. The call site stays one line and I can drop the import. I'm not wrapping the static call in a local helper, because a member matches the m-prefixed style used in the new services.

Next I need to check how mStringTokenCipher gets set. The DAO is probably built inside UnitOfWork, which Program registers with only the connection string, so the constructor chain probably needs a look. The guard stays the same: an empty value or an empty key still leaves APP_TOKEN_PARAMS null. A test should confirm that a value encrypted the old way still decrypts to the same params. It should also confirm that an empty key or an empty column skips decryption.